Resizing or maximizing one of the SMS forms after a query has returned rows makes the Results and Send tabs disappear. The user can no longer reach results they just fetched, or send them. A resize should leave those tabs in place whenever the grid holds results.

Setformsizes runs at setup and again on every Resize. Each time it unconditionally removes ResultsTab and SendTab from MainTab. Only GetResultsToSend adds them back. So once results are loaded into ResultsGrid, any resize hides the tabs even though the data is still there. The removal is really meant for the empty state, which means the tabs should stay hidden until a query returns rows. I'll make each removal conditional on ResultsGrid.Rows.Count being zero. That keeps the startup behaviour and stops a resize from undoing a populated result.

I prefer this to moving the removal out of the resize path, because Setformsizes still does the docking and layout work on resize. The same unconditional removal exists in another form, so it needs the same guard there. I'll also update the summary comment to say the removal now happens only while the grid has no rows. The tests should load results, change WindowState to Normal, pump events, and then check that ResultsTab and SendTab are still among MainTab's pages.